When cancelling a download that is building a version or downloading chunks, an exception from the server cancel call is silently ignored, so the queued items are still marked cancelled even though the download may keep running. A failed cancel call should count as a failed cancellation, leaving the queued items untouched, so the user sees accurate state.

Today, when the status is DownloadStatus.BuildingVersion or DownloadingChunks, the code calls _versionManagementService.CancelDownloadAsync(fileIdMessage) inside a try with an empty catch. If the call throws, isCancellationFailed stays false, and the later logic marks the queued items as cancelled. The comment even says so. That is wrong: if the cancel request never got through, the server-side download is probably still going, and the local queue then claims otherwise. The response path presumably already sets isCancellationFailed when the server reports failure, and an exception should be handled the same way.

The smallest fix is to set isCancellationFailed = true in the catch and reword the comment to match. I keep swallowing the exception rather than letting it propagate, so the caller's flow and the other files in the loop are unaffected. A test should make CancelDownloadAsync throw and assert that the queued items are not marked cancelled.